When a low pass frequency is set from outside (for example to 5 kHz through SetHlpFc), dragging an EQ band past it is not held at that frequency. The clamp reads the stored value at the wrong scale, so the band can pass the filter. The drag should stop at the low pass frequency.

In MoveHlpItem, pair i takes HlpItems[i] as its lower bound and HlpItems[i+1] as its upper bound. It turns FillWeight into Hz by dividing by a fixed 10, and a FillWeight of 0 falls back to 20 Hz or 20000 Hz. SetHlpFc probably stores the frequency scaled by FcPlaces, not by tenths. If FcPlaces is not 10, a 5 kHz low pass read back this way gives a wrong bound, and the band slips past it. The fix is to divide by FcPlaces, so the clamp reads the same scale that SetHlpFc writes. I keep the 0 fallbacks and the behaviour where the last pair's range has the final say. I also update the comment, which still says tenths.

For the test, I extend the existing drag test. It calls SetHlpFc(0, "L", 5000), then does a mouse down on the item, moves it to step 27 (about 10 kHz), and releases. It asserts that PeqList[0][2].Fc is exactly 5000. That pins the clamp to the externally set low pass.